In ListUp, the FileSyncManager parameter is copied into a local alias, and the method then reads results through that alias instead of the parameter. This redundant indirection makes the method harder to read. Behaviour must stay exactly the same: sync, wait, bail out on no results, otherwise show the list.

ListUp takes a FileSyncManager named sync and immediately assigns it to a local s. It starts the thread through sync.Sync(true) but checks s.ModifiedItems for null and for a zero count, and passes s to the SyncList constructor. Since s and sync are the same reference and s is never reassigned, the alias only makes the reader check that both names point at one object. I'll drop s and use sync everywhere, so the whole method goes through a single name. The alternative of keeping s and using it for the Sync call too would still leave a pointless copy.

Nothing else in the method changes. The null check, the empty-list branch with its showErrorMsg and isSilent conditions, and the SyncList display all keep their logic. No callers are affected because the signature stays the same. A test should confirm that ListUp still returns without showing anything when ModifiedItems is null, and still shows SyncList when items exist.